In the method that builds the combat-power line for an equipment tooltip, the accumulator holding the returned text is named `value2`. That name says nothing about its role and is easy to mix up with `value`. It should have a clear name so the method is easier to read. Tooltip output must stay exactly the same.

This method takes an item, optional comparison items and a ChangeColor flag. It has two string locals. `value` holds what tip_make_equip_base_Effectiveness returns for PromptString.cItemTipPower, with the comparison item's mComat_effectiveness in the compare branch and 0 in the other. `value2` collects non-empty pieces, joined with "<br>", and is what the method returns. The name `value2` reads like a second value of the same kind, when it is really the output. Calling it `result` makes the two roles clear.

This is a rename inside one method and nothing else. Both branches, the conditions, the "<br>" separator and the return stay the same. The separator check cannot fire at the moment, because the accumulator is still empty when the first piece is added. I leave that as it is and do not fold the two branches together, since that would be a behaviour review and not a readability fix. The rename is local, so no callers change. A test would check that the returned string is identical to before, both with and without comparison items.